The imaging node that exposes auto, input and output min/max ports still uses the old names for token states and port orientations. Its port defaults are marked with TokenState.Per100, and its ports are placed with PortOrientation.Left. The rest of the imaging library is being moved to the current names, so this node no longer fits and probably fails to build. It should give its six port defaults the state that means a valid, set value. It should keep all six ports on the left side in their present slots, 1 through 6. Nothing it does should change.

Right now OnInitPortDefaults gives autoMinIP, autoMaxIP, inMinIP, inMaxIP, outMinIP and outMaxIP tokens built from the *_DEF constants, each with TokenState.Per100. InitVisualization attaches a PortVisualization to each of those ports with PortOrientation.Left, at indices 1 to 6. The token state and orientation enums are being renamed across the library. In the sibling nodes, Computed, Per100 and Set become Valid, Per10 becomes Invalid, None becomes NotSet, and Left, Right, Top and Bottom become LEFT, RIGHT, TOP and BOTTOM. This file still uses the old members, so it has to follow.

The fix maps names one to one. The defaults change from Per100 to Valid. That matches the image-save node, whose comment already treats Per100 as the "success" state, and the transfer node, which turns its Computed defaults into Valid. I don't want a finer-grained state here, because downstream code compares only against the new coarse values such as Valid and NotSet. Every Left becomes LEFT, with the same indices, so the layout stays the same. The default values stay the same too, since only the state tag changes. GrabInput and the rest of the class need a look for any other use of the old TokenState or PortOrientation members. The same goes for other imaging files not yet converted, including any stored or persisted state names, if those exist.

A test should build the node and call OnInitPortDefaults. It should then check that each of the six ports holds its *_DEF value with TokenState.Valid. That matters because code that tests the state against Valid, like the caption check in the view node, would otherwise ignore the default. The test should also confirm that InitVisualization puts the ports on the left at indices 1 to 6 in the current order. Building the whole library is the main check that no old enum member is still in use.